The operator filtering test only checks raw DataTable column values. It should also prove that the tables returned for the current user's groups and warehouses load into the typed dataset without errors. The UI consumes them that way, so a schema mismatch would otherwise go unnoticed.

Right now the test reads GetGrupeUserCurent and GetGestiuniUserCurent as plain DataTables and picks the "cod" and "cod_gestiune" strings out by column name. That passes no matter what column types the query produces. The typed DS_Data tables, ARTICOLE_GRUPE and GESTIUNI_SETARI, have fixed column types. The nr_articole subquery returns COUNT(*), and the engine probably types that as something other than the integer column the dataset expects, so a Merge could fail or mistype the value. I'm casting that count to INTEGER in the query itself. That keeps the typed schema as it is and doesn't need per-caller conversion.

The test should merge both results into a fresh DS_Data and then assert through the typed accessors COD and COD_GESTIUNE, still trimmed. It should keep expecting only "01" and "G1", which confirms the exclusion filter still holds. It's probably worth checking whether other Citeste queries feed typed tables with computed columns in the same way.